The coefficient saver keeps a small private class whose only job is to pair a zone queue with a stop flag, plus a helper that flips the flag. That is more state than the save worker needs, and it makes the start and stop paths harder to follow. I want the same behaviour with less machinery. Starting again or stopping must still end the current worker and drop its unwritten zones. SaveCoef's false result should mean one thing only: no worker is running. It should no longer also cover a coefficient count that does not fit the zone.

Today SaveStart builds a SaveSession holding a Queue<CoefZone> and an IsStopped flag. Under _lockObj it calls StopSession, which marks any current session stopped, nulls _session and pulses waiters. It then stores the new session and hands it to a background SaveProc thread. SaveStop calls StopSession too. SaveCoef enqueues into _session.ZoneQueue, or returns false when _session is null. SaveProc waits while its own session is not stopped and its queue is empty, returns once stopped, and otherwise dequeues a zone and writes it outside the lock.

The flag carries no information beyond "this session is no longer the current one". Every path that sets IsStopped also replaces or clears _session. A worker could therefore tell it has been stopped just by checking whether the field still refers to its own queue. Each SaveStart creates a fresh Queue instance, so reference identity separates one run from the next. That is enough to drop both SaveSession and StopSession. The field becomes _zoneQueue. SaveStart stores its new queue and pulses, and SaveStop sets the field to null and pulses. SaveProc waits while _zoneQueue == zoneQueue and its queue is empty, and returns when they differ. I considered keeping a flag object or using a CancellationToken-style signal. Both would keep a second piece of state that has to stay in step with the field, which is exactly what I want to remove.

The edge cases should behave as before. A worker that is stopped while zones are still queued returns without writing them, because the identity check comes before the dequeue, as the IsStopped check did. SaveStop with no worker running now pulses unconditionally, where StopSession pulsed only when a session existed. That pulse wakes nobody who cares, so it is harmless. Two SaveStart calls in a row leave the first worker seeing a foreign queue on its next wake-up, and it exits. A worker in the middle of WriteZone finishes that one zone, then takes the lock, sees it was replaced, and returns. The old flag behaved the same way there.

I am also removing the up-front check in SaveCoef that returned false when coefList.Count differed from pixelCols * pixelRows. The doc comment will then describe false only as "worker not running". The copy loop that fills the zone from coefList still needs a look to see how it behaves when the count is not what the zone size implies, since nothing will stop such a list now.

Callers that read SaveCoef's return value may have relied on the count rejection, and they probably need checking. The SaveCoefEvent handling after WriteZone stays as it is.

Tests should pin down the following. SaveCoef returns false before SaveStart and after SaveStop. After a second SaveStart, the first worker thread ends and zones go only to the new queue. Zones queued and then followed by SaveStop are not written. A worker blocked on an empty queue wakes and exits on SaveStop rather than hanging. With a worker running, a list whose length does not match the zone size is now accepted rather than refused.